The storage API address is set in App.config, but only the main window's view model ever reads it. The catalog communication client that the program registers at startup still points at a fixed example address. The main window is also built by hand instead of coming from the application's service container. Both the window and the communication client should be resolved from one container, and the client's base address should come from the StorageApiBaseUrl setting.

Today OnFrameworkInitializationCompleted reads StorageApiBaseUrl through GetAppSetting. It then creates a MainWindow itself and passes the URL into a new MainWindowViewModel as its DataContext. Program.ConfigureServices registers AddCatalogCommunication with a hardcoded BaseUri, so the configured value never reaches that client. I see two routes. I could keep constructing the window in App and thread the URL through by hand. Or I could let the container own the window and feed the setting into the communication options. I prefer the container. I'll make GetAppSetting a public static helper on App that returns null when the key is absent. Program can then call it when it builds the options. Desktop startup becomes a GetRequiredService call for AvaloniaMainWindow, which sets its own DataContext.

This has knock-on changes. AvaloniaMainWindow has to be registered in the container, which I still need to check. Program.ServiceProvider must be built before the Avalonia framework initializes. The AppBuilder should configure App, since the WpfViews namespace import goes away. There is also a real edge case: when the setting is missing, new Uri(null) throws at startup. That needs either a guard or a clear error. A test should pin down that GetAppSetting returns null for an unknown key. A second test should check that the resolved communication options carry the configured base URI.